After auto-placing a selection as a grid ("PlacementAuto/Matrice") and then undoing, objects do not return to where they were. Some end up at another selected object's old spot, for example when a matrix and a loose cube are selected together. Undo should put every selected object back exactly where it started.

The grid layout walks `liste[x, y]` column by column and row by row. For each non-null cell it saves that object's current position into `listeV3`, then moves it to `mini + (xAct, yAct, 0)`. So `listeV3` is in grid order and only has entries for filled cells. The undo side, though, matches the saved positions to the selected roots in `listeObjetSelected` order. When the grid order differs from the selection order, some positions go back to the wrong object. That happens with a mixed selection, such as a matrix's children plus a cube sitting where `matrix[1]` is.

I will fill `listeV3` from `listeObjetSelected` before any object moves, and stop appending inside the grid loop. The saved list then lines up with what undo reads, and its length matches the selection whatever null cells the grid has. I could instead reorder the undo side to follow grid order, but the selection list is the ordering undo already relies on. A test should select the matrix together with the cube, apply Matrice, undo back past the spacing-slider steps, and check that `matrix[2]` is again 0.6 to the right of `matrix[0]`.